The test-case project no longer builds against the current AppFrameWork. The framework's result and logging enums now use upper-case member names (TestResult.FAIL, TestResult.WARNING, TestResult.ABORTED, TestResult.ERROR, DebugModeType.INFO, and so on). The FOD test cases under QITestCasesV_1_3_RC3 still use the old mixed-case names. Bring these test cases in line with the framework so the module compiles again. Every branch must still report exactly the same outcome and log at the same level as it does today, because reports and downstream tooling depend on those gradings.

In its validation loop, this FOD test case grades each run through qITestResult.UpdateTestResult, using members of AppFrameWork.TestResult. A force stop through ModuleHelper.ForceStoptestCase gives Aborted. A high-temperature stop through ModuleHelper.fodReachedMaxTemp gives Fail, and the flag is cleared. ModuleHelper.DigitalPingMaxRetry gives Warning, and that flag is cleared too. When the collected maximum temperature is at or below maxtemp (the comparison is <=), the result is Warning; above it, the result is Fail. An unavailable run gives Aborted with "Test aborted !". When Thermomux data cannot be read, the result is Error. The catch blocks and the start-of-run message log through WriteToDebugLogger with DebugModeType.Info.

The framework has renamed those enum members to upper case, so every one of these references is now a compile error. The sibling test cases that are changing alongside this one show the target spellings. Passed and Pass both become PASS, Failed and Fail become FAIL, Inconclusive becomes INCONCLUSIVE, and DebugModeType.Error becomes ERROR. By the same scheme, this file needs ABORTED, FAIL, WARNING, ERROR and INFO.

I want a pure rename here. I could add a local alias layer, or constants that map the old names onto the new ones. That would keep this file looking unchanged, but it would leave two vocabularies in the codebase and hide the framework's naming from anyone reading the test cases. Other files are moving straight to the new names, so this file should match them. I am also not touching the grading logic, the messages or the flag handling in this pass. Each branch keeps the exact outcome category it reports today, so reports do not silently change meaning just because of a rename.

The main risk is mapping a member onto the wrong new name. The rename collapses old variants (Pass and Passed both become PASS, Fail and Failed both become FAIL), so I should check that Warning becomes WARNING rather than being folded into FAIL or PASS. I also need to keep Aborted and Error apart. The Thermomux failure has to stay ERROR, and the force-stop and not-available branches have to stay ABORTED. The temperature message strings and the "<" wording in the spec-limit text stay exactly as they are.

Other code depends on this too. Any other reference in the rest of the project to the old TestResult, DebugModeType, ResponseButton or EloadMode names will break the same way. The siblings show ResponseButton.PrimaryReply becoming OK and EloadMode.Consantcurrentmode becoming ConstantCurrent. I still need to search the whole module for stragglers, including any place that switches on or string-compares these enum values. A string comparison against "Fail" or "Warning" would compile fine but stop matching, so those spots deserve a specific look.

The first check is a clean build. Beyond that, a test should pin down the grading for each branch of this case, so that a mis-mapped rename shows up. A force stop should give ABORTED. The max-temperature flag should give FAIL and reset the flag to false. Digital ping retries should give WARNING and reset that flag. A peak exactly equal to maxtemp should give WARNING, and anything above it should give FAIL. A missing Thermomux reading should give ERROR. It should also confirm that exceptions in validation still log at INFO.